The document edit form's totals and charge calculation is hard to read and maintain. The value-conversion and price helpers it calls have short, meaningless names, so a reader cannot tell which call turns a cell into a decimal, which turns it into text, and what the price calculator returns for each line. The same unclear helpers show up across many forms. I want these helpers to have names that say what they do, with every caller updated to match. Calculated amounts, totals and other behaviour must stay exactly as they are.

Right now the charge loop in this form accumulates FirstAmount through FourthAmount. When a basis is 1, it adds the base percent of each row's LineAmount. When a kind is 3, it adds CalculateConvertedTotal of the row's GroupCode, SubGroupCode and LineAmount. A second loop sums grossTotal, QuantityTotal (line VAT) and WeightTotal (withholding), reads includeVat and lineAmount, then asks priceCalculator.ure for a per-line amount that goes into extraTotal. Every cell read goes through ValueConverter.awct or ValueConverter.awcr, and nothing about those names shows that one yields a decimal and the other a string. The arithmetic is fine. The cost is that each line has to be worked out again before anyone can trust it.

I'm making this a pure rename with call sites updated: awct becomes ToDecimal, awcr becomes ToText, and the price calculator method becomes CalculateDiscountAmount. I could put a thin well-named wrapper on top and leave the old names alone, but that leaves two spellings of the same thing, and readers would still find the cryptic one in older code. A plain rename keeps one name per behaviour. I'm also not rewriting the four near-identical charge blocks into a loop, even though their repetition invites it. Mixing a restructure into a rename would make it much harder to confirm that the totals are unchanged.

The thing to watch is overloading. Elsewhere in the project the single name aocl on DuplicateChecker6 covers setting SQL, adding a parameter and running a query, and those split into SetSql, AddParameter and Query. The same could be true of awct, awcr or ure. So I'll rename by resolved method, not by text search, and check each call site binds to the overload it used before. The StringTable.ain lookups stay exactly as they are. Only the converter and calculator names change, not the keys passed to them.

Some naming mismatches remain after this. The calculator's new name speaks of a discount, but this form stores its result in extraAmount and extraTotal, and the comment calls these extra amounts used only in the Extra surcharge mode. I'm leaving the local variable names alone here, but the pairing deserves a look so readers aren't misled. The comment about the gross total being rounded with aoha still names an unclear helper. If that one gets renamed too, the comment should follow it. QuantityTotal and WeightTotal keep their odd names. The existing comment already warns that they hold VAT and withholding.

Other files have to move at the same time: every form that calls these converters or the price calculator, and the helper classes that define them. That includes the sibling partial files of this form and InvoiceForm, which are getting similar renames for the access checker, the writer and AppInfo. The build is the main safety net, because any call site left on an old name fails to compile. Reflection or string-based lookups of these method names would not be caught that way, so I'll search for the old names as text as well.

A test should fix numeric behaviour, not names. I'd feed a small item table with known LineAmount, LineVat, LineWht, LineIncludeVat, VatRate and group codes through the totals calculation under each charge kind and basis. Then I'd assert that grossTotal, the VAT and withholding sums, extraTotal and the four charge amounts match values recorded from the current code. It should also cover a null or empty cell, so the decimal and text conversions still treat missing values the way they do now.